The hold-to-upgrade button's code is hard to follow because its local variable names say the wrong thing. The value returned by GetLowUpgradeId is a position in catMessageDataList, but callers store it as `catId`, which invites confusion with the real `catid` field. Inside that method, the running minimum upgrade cost is called `catLevel`. The per-five-seconds fish output total is just `tempNumber`. I want names that match what each value holds, with game behaviour exactly as it is today, so the next person doesn't mix up indices with ids or costs with levels.

Right now, pressing the button calls GetLowUpgradeId and stores the result in a local called `catId`. The comments already say this value is an index into catMessageDataList, or int.MaxValue when no active cat below level 300 remains. The upgrade loop does the same. Every later use indexes the list with it and then reads a field such as `.catid` or `.catlevel` off the entry, so the code ends up reading as `catMessageDataList[catId].catid`. That is exactly the kind of line where someone slips and passes the index where an id belongs, or the reverse. The name is the problem, not the logic.

Inside GetLowUpgradeId, the `double catLevel` starts at double.MaxValue and is compared against GetUpgradeCatNeedFish. It tracks the cheapest upgrade cost seen so far, not a level. The fish-speed method accumulates `guaji * cleanliness * 0.01` into `tempNumber`, clamps it to at least 1 and to no less than GlobalData.fishAddCountPerFive, stores it and returns it. A name like `fishSpeed` says what it is. I'll rename the caller-side and internal `catId` to `catIndex`, `catLevel` to `lowestNeedFish`, and `tempNumber` to `fishSpeed`.

I'm deliberately not renaming GetLowUpgradeId, even though it also returns an index. It may have callers elsewhere in the project, which still needs a look, so renaming it is a wider change than this cleanup. The comments on it already document the index semantics. I'm also not restructuring the repeated GetUpgradeCatNeedFish calls into a cached local. That would be a reasonable tidy-up, but it mixes a behavioural-looking edit into a pure rename and makes review harder. The one other touch is dropping the `(float)` cast on `duration` in the AddTimer call. `duration` is already declared float as `1.0f / number`, so the cast does nothing.

The edge cases all have to survive untouched. The int.MaxValue sentinel is still checked in both callers before indexing. The internal index still starts at -1, but that value never escapes, because `isFull` stays true unless some entry matched and the method then returns int.MaxValue. The `>=` comparison still makes a cost tie go to the later entry. The level cap checks stay as they are: `!= 300` in the selector and `>= 300` in the loop. The spend condition stays strictly less than GlobalData.fishCountTotal, so an exact match still ends the loop. The fish-speed floor of 1 and the never-decrease rule are unchanged, since only the variable name moves.

Nothing outside these methods should need editing, because all the renamed identifiers are locals. I'll still do a quick search that nothing else in the class refers to a field with one of the old names by accident. I'll also check that `catIndex` doesn't shadow anything.

For verification, the point is to pin down that behaviour is identical. A test or a manual play-through should cover several things. Holding the button with enough fish upgrades the cheapest active cat first, and on a tie it upgrades the later one in the list. With fish exactly equal to the cost, nothing is spent. With every active cat at 300, the max-level tip appears. With too little fish, the coin view opens before any timer starts. The fish-per-five value never drops below 1 or below its previous value. The button animation still fires `number` times spread evenly over one second.